Our table-valued parameter update tables number rows in RowIdx from an instance counter that is never reset. Enumerating the same table a second time, for example on a retry or re-send, continues numbering instead of starting at 0. That breaks matching results back to entities. Each enumeration should number rows from 0.

In ExternalIntegrationMessageUpdateTable, the SqlDataRecord enumerator writes counter++ into RowIdx. counter is an instance field initialised to 0 once and never touched again. So the first pass yields 0..n-1 and a second pass over the same instance yields n..2n-1. The same pattern appears across many sibling update tables, and their doc comments even describe this continuation. Any consumer that enumerates twice, or that relies on RowIdx mapping back to list positions, gets wrong indexes.

The smallest fix is to set counter back to 0 right before the foreach in each enumerator. It could be made a local instead, but keeping the field and resetting it is a one-line change per class and leaves the field's declaration alone. The doc comments on the field, and the inline comments, need rewording so they no longer claim the value carries over. I have to apply this consistently to every update table, including ones beyond the ones I've touched so far. A test should enumerate one table twice and assert that both passes produce RowIdx 0..n-1.